The template editor no longer builds against the updated engine and UI extensions. Several editor actions, including panning, multi-select and the dragging actions for two-point controls, expanders and patterns, now have ambiguous names in the editor file, so the action list does not resolve. Separately, adding a measured-length control to an adjuster creates its backing variable with the old Radius value type instead of the measured type the engine now expects. The editor should compile again, register the same actions as before, and give measured-length control variables the correct measured type so undo and redo keep working with them.

Today the editor constructor registers a long list of actions by their short names: Pan, SelectMultiplePatterns, DragTwoPointControl, DragExpander, DragPatterns and others. When a measured-length control is added, the editor builds a MeasuredLengthControlHelper with a new Variable named after control.VariableName, whose expression is the adjuster's ElementId and whose type is ValueType.Radius. It then hands the helper to UndoRedoManager.DualAction with the remove and add callbacks.

The file needs the Plugin.Templates.UI.Extensions namespace. Once that is imported, and given that states such as States.Pan share names with actions, those short action names probably resolve to more than one type. The actions I mean are the ones in Plugin.Templates.UI.Presentation.Actions, which is where DisablePanning lives too. I could alias each one at the top of the file, or rename the clashing types. Qualifying just the five ambiguous constructions with Presentation.Actions is the smallest change. It leaves the other registrations untouched and keeps the order of the list, which may matter for how input is dispatched. On the variable type, other files are moving to the revised ValueType members, for example Option to Text and Input to Length. For a measured-length control, Measured is the member that fits, so I pass that instead of Radius. The expression and the null third argument stay the same.

The same engine update touches other files: the variable editor's suggestion logic, the variables tool's default type, resource references, and the visual builders. Those need matching fixes. A test should check that every action in the list still registers under its expected Id, for example "DisablePanning". It should also check that adding a measured-length control yields a variable of type Measured, named and expressed as before, and that undoing and redoing the action restores it intact.